The master-setting tests have two gaps. Nothing checks that pressing 취소 (cancel/refresh) on the master-setting form throws away unsaved edits and shows the stored values again. The change-log test also proves too little. It flips the 진료실 patient-count checkbox and then looks for any 진료실 row written today by ADMINISTRATOR. An older row from an earlier run can satisfy that check, and each run leaves the real setting flipped. The tests should confirm that cancel restores stored values and that the log lists the row written by this particular save.

The round-trip test already saves a set of values across several setting panels, reopens the form, and checks that 진료실, 공통항목 and the custom print sheets come back. It never edits something afterwards and then cancels. I'll add that step at the end, before the baselist cleanup. I set `chk환자수표시안함` to the opposite of the stored `진료실` value, click `btnRefresh`, and assert the checkbox is back to `진료실`. The test already knows the stored value, so it needs no extra reads.

The change-log test has a weaker assertion. It toggles `chk환자수표시안함` and then accepts any log row with 관리구분 "진료실", 수정자 ADMINISTRATOR and today's date. On a shared test database a row from an earlier run or an earlier test can match, so the test could pass even if this save wrote nothing. The toggle also leaves the stored 진료실 setting inverted from run to run. The assertion does not see that, but it is noise that other tests can inherit.

I want a value that is unique to this run and ends up in the log. The 실손보험청구 panel has `chkInsUse` and a free-text `txtInsName`. I switch it on and put a timestamped mark ("MSLOG" plus HHmmssfff) into the name. Then I assert a row with 관리구분 "실손보험청구" whose 관리명칭 starts with the mark. I'm assuming 관리명칭 carries the saved name text. That probably holds, but I need to check how the log row is composed. I keep the 수정자 and date checks. The later 취소/조회 steps on the log form stay as they are.